The keyboard shortcut external profile text box keeps its folder watcher in an inconsistent state. When FilePath changes after construction, the watcher keeps watching the old folder, so new or removed profile XML files in the new folder are not noticed. When the control is unloaded, the watcher keeps running and the control stays hooked to dispatcher shutdown. If FilePath ends with a directory separator, the profile name tags come out wrong. The control should always watch its current folder, release its watcher when unloaded, resume watching when loaded again, and derive correct file name tags whether or not FilePath has a trailing separator.

Right now the constructor calls InitFileWatcher with FilePath and subscribes Dispatcher_ShutdownStarted, and that handler only disposes m_profileHotkeyPreferencesMgr. The FilePath property-changed callback calls ChangeFilePath4ControlObjects with the new path but never touches m_fileSystemWatcher, so the watcher stays pointed at whatever path existed at construction time, which is probably empty or a default. Nothing ever stops the watcher when the control leaves the visual tree. StopFileWatcher disposes m_fileSystemWatcher but leaves the field set, so the rest of the code cannot tell a stopped watcher from a live one.

My plan is to make the watcher follow the element's lifecycle. Unloaded stops the watcher and detaches from ShutdownStarted. Loaded recreates the watcher when the field is null and reapplies ChangeFilePath4ControlObjects, because a control in a tab or a reused template can be loaded and unloaded many times. For that null check to mean anything, StopFileWatcher has to set the field to null after disposing. Subscribing to ShutdownStarted in Loaded with a remove-then-add pattern keeps a reload from adding the handler twice. I keep the constructor's InitFileWatcher call so the watcher exists before the first load. Shutdown also stops the watcher before disposing the manager, so file events cannot hit a disposed manager. The FilePath callback stops the old watcher and starts a new one on the new path. I need to check that InitFileWatcher and StopFileWatcher handle an empty or missing path and a watcher that is already null, because both now run from several entry points.

The file name tag code assumes filePath has no trailing separator: startIndex is filePath.Length + 1. A path ending in a backslash makes it skip one character of each name. I'll compute startIndex from the path with trailing separators trimmed, and take the length as filePathName.Length minus startIndex, so both values come from the same base.

Tests should cover these cases. Tags are the same for a folder with and without a trailing separator. After FilePath changes, creating an XML file in the new folder is detected, and creating one in the old folder is not. After Unloaded the watcher is null, and a second Loaded brings it back without attaching the shutdown handler twice.